Vulcanization's Start loops over the object's children with an untyped loop variable and casts it to Transform again at every use. This makes the lookup of PivotUp, PivotSide, WheelUp and WheelSide noisy and hard to read. Clean it up so it reads clearly without changing behaviour.

Start iterates gameObject.transform with `var obj`. Enumerating a Transform yields object-typed items, so every branch of the switch, including the nested loop over WheelUp's children that looks for "Tire", repeats `(Transform) obj`. Behaviour is fine, but the casts hide the intent. Declaring the loop variable as `Transform child` makes the foreach do one explicit cast per item. After that, the name switch and the assignments can use `child` directly. I'd rather do that than keep `var` and cast once into a local, because the typed foreach is the shorter idiom, and the inner loop already uses it with `Transform tire`.

The semantics stay the same. Any non-Transform item would have thrown at the old casts, and every child of a Transform is a Transform anyway. The switch cases and the Tire lookup keep their logic. This is purely a readability pass, so a test only needs to confirm that the four fields, and presumably the tire, still get assigned from a prefab with those child names. It probably makes sense to apply the same typed-loop cleanup in UnitRepair's collider loop and to tidy other vague names like `obj` and `i` at the same time.